The browser-details test switches page thumbnails on by calling the details panel directly, so it never exercises the real path: the server marks the Page Thumbnails feature paid and the client turns thumbnails on by itself. That path should work, and be tested, with a single update. Once the server marks the feature paid, thumbnails should come on at once and the previews should fill.

In the client API's handling of a feature update (the ObjectUpdateType.Update case), UpdateFeatureOnDemand(_oFeatureOnDemand) is raised before the matching entry in _FeatureOnDemands is replaced under the lock. Any listener that asks FeatureManager.IsActiveFeature during that event therefore still sees the old entry. The main window copes with this through IsActive, which lets the entry just sent decide for its own feature. Other listeners, probably including whatever turns on the details panel's thumbnails, have no such workaround, so a single update leaves them a step behind. Patching each listener the way IsActive does would spread the workaround further. Raising the event after the list is replaced fixes it once, at the source. IsActive can stay as it is, but its comment should no longer claim that the event comes first.

The test needs Page Thumbnails as feature 16 in the server's data file. It should replace the direct VisualCoBrowsing_Enabled(true) call with a single update that marks feature 16 paid, probably sent through the same server commands the other tests use, and then wait for the preview and the first page thumbnail to get images. One edge case: FeatureManager reads the client's list without the lock. The existing waits should therefore check _values.ContainsKey for the feature, which is set once the client has taken the entry in, before they call IsActiveFeature.